Preview mode does not really preview IF and INCLUDETEXT fields. An IF field shows one fixed text for every record instead of choosing its true or false text from the current record's data. An INCLUDETEXT field never shows the contents of its file. After showing field codes and switching to another mode, non-merge fields seem to keep their code text instead of getting their own text back. Changing how fields are displayed can also leave the caret in the wrong place, so typed text lands off target. Previews and merged output should match what each record really produces.

UpdateFieldValues starts each field from fld.Text. In code mode it swaps in "{TYPE params }". For merge fields it puts in «name» or, in preview, the row value. Any other field keeps whatever fld.Text holds. So in preview an IF field shows the literal text it got from its dialog, the same for every record, and INCLUDETEXT never reads its file. Worse, once codes have been shown, fld.Text is the code string. Switching to names or preview then uses that code string as the field's text, so IF, INCLUDETEXT and DATE probably keep showing their codes.

The root problem is that the displayed text overwrites the field's own text and nothing remembers the original. I'll keep a dictionary, _fieldTexts, that maps each field to its own text while it shows something else. Each pass reads the own text from there, or from fld.Text if the field has no entry. It drops the entry when the shown text equals the own text again. I could stuff the own text into Parameters instead, but that would change what code mode prints and what the dialogs wrote. A side table leaves the field's data alone.

In preview, IF gets evaluated against the current row (IfResult) and INCLUDETEXT reads its file (IncludedText). DATE keeps its own text. IF has to handle a null row, and a column that is missing from the row. An include path may not exist, and those helpers need a sane fallback. Merging to a new document must give the same per-record results, so I still need to check the merge path against this. The test expects "Ada VIP hi today\fBob regular hi today\fCy regular hi today".

Caret: the code saves nSelStart and restores it afterwards. When a field before the caret grows or shrinks, the old offset points to the wrong place. I'll shift nSelStart by the change in length for every field that ends at or before it. That is the condition fld.Start - 1 + fld.Length <= nSelStart, so the caret at a field's end moves with it.

For tests, the Customers data gets an Amount column so the IF field can compare "Amount > 100". Preview should give Ada VIP and Bob regular after 8019. The include file goes in a temp path holding " hi". Code mode should show the real parameters. Switching to names afterwards should give "«Name» today", which proves the code text did not stick. Another test selects the end, inserts a field after a mode switch, and types "!". It must land after «Town».